Callers open the reward-receiving frame through several different ID enums (GlobalType, EGUIFrame, GuiFrameId, FrameName, GUIFrameConfig.UI, FrameConstant.ID). This makes frame lookups inconsistent and hard to follow. Every frame lookup should go through one shared frame-ID enum, starting with the activity invite reward popup.

In ActivityInviteItem, when the activity reward response carries a reward, the code fetches the ReceiveRewardFrame with GetFrame((int)GlobalType.FrameReceiveReward). It then sets Rewards to the response's reward list and appends vipExtraReward to that same list. It sets the title and activates the frame, again with GlobalType.FrameReceiveReward. GlobalType also serves other purposes, for example data-system keys such as GlobalType.DataSysAdventure, so using it for frame IDs mixes two concerns. Other wrappers use yet other enums for the same frame.

I will switch both the GetFrame call and the Active call to GUIFrameID.ReceiveRewardFrame, which the other updated callers use too. The two calls must name the same ID, or the frame that gets configured would not be the one that opens. The reward-list handling and the title stay as they are. GUIFrameID.ReceiveRewardFrame probably needs to map to the same frame registration as the old value, and I still need to check that. A test should check that claiming the invite reward opens ReceiveRewardFrame and that it holds both the normal and the VIP rewards.